The period-event popup looks up and buys its store product with a hard-coded number, 11, offset by the event. If the store product list is reordered or extended, the popup could silently show the wrong price or sell the wrong item. The product should instead be tied to the IAP manager's named product entries.

Right now `UIPopupPeriodEvent` computes the product index as 11 plus `periodEvent` minus one. It uses that index in two places: to fetch the product for price display, and to set `buyingItemIndex` before `BuyProduct`. The bare 11 presumably matches the position of the first period-event product, Christmas, in `IAPManager.StoreProductType`. Nothing enforces that, so a reordering of the enum would break purchases without any compiler error. I'll replace the literal with `(int)IAPManager.StoreProductType.PeriodEventChristmas` and keep the same offset arithmetic. I'm not replacing it with a full lookup table, because the existing code already assumes the period-event entries are contiguous.

Both sites have to change together. Otherwise `SuccessPurchase` would report a different id from the one that was displayed. `UIPopupSpecialPack` has the same problem with 27, and it gets `Package_Sale2_1`. I still need to confirm that `PeriodEventChristmas` really equals 11 and that the event values after it stay in order. A test should check that each `periodEvent` maps to the same index as before.